The upload-and-republish code holds the storage metadata in a local called `stora`, a truncated name that is hard to read. It should be named clearly after what it holds. The behaviour, including the modifiedDate sent with the republish request, must stay exactly the same.

After the upload succeeds, the method deserializes the response into a `StorageV1Dto` kept in a local named `stora`. It then reads `stora.Data.ModifiedDate` into the "modifiedDate" entry of the republish payload. The name looks like a typo or a half-finished word. I want it to be `storage`, matching the type. In the related file, `entreFiel` is getting the same kind of cleanup, becoming `subscriptionXml`.

The local has three references: the null declaration before the `using` block, the assignment inside the `try` after `EnsureSuccessStatusCode`, and the read in the dictionary initializer. All three have to change together, or the code won't compile. I'm keeping the name local and not turning it into a field or a larger refactor, because only the identifier is the problem. The logic is untouched, including what happens when the upload throws and `storage` stays null. So existing tests only need to keep passing. If there is one, it should still check that the republish payload carries the deserialized modifiedDate.